In the user settings page, picking a colour in any of the colour combo boxes (normal, selected, highlighted, border) changes the settings object at once. Cancelling the dialog afterwards does not undo it. Colour choices should take effect only when the user commits the dialog, the way the grip size already does, so that Cancel discards them.

Right now the constructor wires `SelectColor` to `SelectedIndexChanged` on `cNormal`, `cSelected`, `cHighlighted` and `cBorder`. Each time the index changes, `SelectColor` looks up the property named by the combo's `Identifier` through reflection and writes `SelectedCadColor` into `m_Settings`. The comment there even says cancelling does not undo it. `OnCommit`, by contrast, only copies `trackGripSize.Value` into `GripSize` and then calls `Save`. So grip size is deferred but colours are not. Because the settings object is probably shared, a cancelled dialog still leaves changed colours in memory.

The simplest fix is to drop the four event subscriptions and call `SelectColor` for each combo inside `OnCommit`, before `Save`. That reuses the existing reflection path instead of duplicating it or staging the values in a separate copy. Passing the commit event args as the `EventArgs` is fine as long as `SelectColor` only looks at the sender, which I should check. I also need to check how it treats a combo with no selection, and I'll reword the comment to match the new behaviour. A test should change a colour, cancel, and assert the settings property is unchanged. It should then change a colour, commit, and assert it was written and saved.